The public `Initialzie` method on the ad manager takes parameters named `arg1` and `arg2`, and its XML docs describe them only as "Arg1." and "Arg2." Callers cannot tell which one is the interstitial ad unit and which is the rewarded one without reading the method body. The parameters and their documentation should say what they are, so that IDE hints make correct use obvious and swapped arguments are less likely.

Right now `Initialzie(AdChannel channel, String appid, String arg1, String arg2, String reserved)` assigns `arg1` to `CurrentChannel.Interstitial` and `arg2` to `CurrentChannel.Reward`, then forwards both to `Ad.Initialize` in that same order. So the meaning is fixed and only the names hide it. I'll rename the parameters to `interstitial` and `rewarded`, update the summary and `param` tags to match, and change the two assignments and the `Ad.Initialize` call to use the new names. The order and behavior stay the same. I'm leaving the misspelled method name `Initialzie` alone, because renaming it would break every caller. The rename is purely cosmetic and doesn't need that.

Renaming parameters is source-compatible for positional callers. Any caller that uses C# named arguments (`arg1:` or `arg2:`) will stop compiling, though, so I still need to search the project for those. The `reserved` parameter stays opaque as before. No new test is really needed. At most, an existing check could confirm that the second string ends up in `Interstitial` and the third in `Reward`.